The test project reads private fields of forms and the main window in several different ways. The graph settings dialog tests carry their own reflection helper, and the graph list view is fetched with an inline reflection call. Other tests go through a fixture method that works only on the main window. A shared extension for this already exists, but only some tests use it. I want every test that needs a private control, menu item or field to reach it the same way. That keeps the test code short and gives one place to fix if the lookup has to change.

In the graph settings dialog tests, a private static `control<T>` helper calls `typeof(GraphSetForm).GetField(name, NonPublic | Instance)` and casts the result. `ApplyChangesGraphListAndListViewButCancelDoesNot` repeats the same call inline against `GraphControlClass` to get `graphListView`. Elsewhere, `LanFixture.Field<T>` does this for `mainForm` only, and the image check test has a third inline copy for `alarmImageSetTempC`. Meanwhile the extension `C<T>(this object owner, string name)` already looks the field up on `owner.GetType()` and works on any object. Some tests already call `graphs.C<ListView>("graphListView")`. So the duplication is historical, not needed.

I'm converging on `C<T>` instead of keeping `Field<T>`, because `Field<T>` is tied to the main window. `C<T>` handles forms, singletons like `GraphControlClass.Instance`, and the main window through `f.Form`. That means the local `control<T>`, the `Field<T>` method and the inline reflection calls all go away. Each caller becomes `form.C<...>(name)` or `f.Form.C<...>(name)`, and the `Menu` helper switches to `f.Form.C<ToolStripMenuItem>(item)`. `System.Reflection` then drops out of the using lists where it is no longer needed. The `C<T>` summary should be widened to say it covers any object's private field, menu items included.

One edge case: `C<T>` uses `owner.GetType()` and a binding-flags constant named `Any`, not `typeof(X)` with `NonPublic | Instance`. I'd expect these to resolve the same fields, because the owners are exact instances of the classes the old code named. It is worth a quick check that `Any` covers `NonPublic | Instance` and that no owner is a subclass. No new tests are needed. The existing graph, menu, tab and image tests should pass unchanged, which shows each field lookup still resolves.